Loading a save can lose resource quantities. When a saved quantity exceeds the default cap, it gets clamped before the saved cap is applied, so players get back less than they had. Also, updating an existing resource ignores the unbounded-resources setting and clamps anyway. Loaded and updated quantities should match what was stored or requested.

In LoadResourceData, SetResourceQuantity and SetLifetimeQuantity run first and UpdateResourceCap runs last. SetResourceQuantity clamps against whatever cap is current. When loading, that is probably still the default cap, not the saved one, so a saved quantity above the default gets cut down. Moving UpdateResourceCap to run first means the clamp uses the saved cap. Separately, the setter handles the two paths differently. It honours allowUnboundedResources when it adds a new Resource, but the else branch always assigns clampedQuantity. So an existing resource gets clamped even in unbounded mode. I'm making that branch use the same ternary as the add path.

I still need to check whether UpdateResourceCap clamps the current quantity, or needs the resource entry to exist before it is called. Calling it first on a resource that isn't in the collection yet must not fail or drop the cap. Tests should cover three cases. Loading a quantity above the default cap with a larger saved cap should give back the exact quantity. Setting an existing resource above its cap with unbounded resources allowed should keep the full value. With unbounded resources off, it should still clamp.